Journal, cash receipt and cash payment vouchers (ReportCode.JournalVoucher, CashReceipt, CashPayment) come out without proper voucher labels. The date and number, the customer lines, the debit/credit accounts and the signing date all need the voucher wording. The right header should be the voucher's form number, so the printout reads as a real voucher.

This method sets up the report object's shared strings: the chief accountant, owner and preparer signatures from Common. For the three voucher report codes it leaves _sDateInfo, _sCustomInfo, _oETCData[0], _sRegistDate, _sRHeader and _sETCInfo as they are. Those are the fields the custom report data fills from each voucher. They need voucher-specific wording, and they can't keep generic text.

I'll add a block guarded by menuInfo that matches any of the three codes. It takes the labels from the language resources RPT_CHIT_DATEINFO, RPT_CHIT_CUSTOMINFO, RPT_CHIT_ACCOUNTS and RPT_CHIT_SIGNDATE, so the wording follows the user's language. _sRHeader and _sETCInfo become bare "{0}" placeholders, which leaves the form number and the extra info to the data. Two other places also need the three codes: the custom-data case list, and the reshaping switch, which should send them through ChitInfoSummary like the existing MENU_CHUNGTU codes. Those resource keys probably also need entries. A test should print each voucher type and check that the labels and the form number appear.